The next occurrence of a day type is wrong whenever a calendar date of that type exists but the standard week reaches the same day type sooner. Today any calendar match wins, even one months away, so schedules skip nearer weekly occurrences. The earliest upcoming occurrence from either source should be returned.

In GetNextOccurrenceOfDayType I first call findNextDayTypeOccurenceInCalendar and fall back to findNextWeeklyDayTypeOccurence only when the calendar result still has Year == 1753, which is the "empty date" sentinel. So a calendar date far in the future hides a weekly occurrence that comes earlier. The cause is that the calendar is treated as having strict priority instead of being one more source of candidate dates.

I'll always compute the weekly occurrence as well and take it when the calendar found nothing, or when the weekly result is not the sentinel and is strictly earlier. Because of the Year check, a missing weekly match can't win just by having the earlier 1753 value. On a tie I keep the calendar date, and when both are empty the sentinel passes through unchanged. Tests should cover calendar-only, weekly-only, neither, weekly-earlier, calendar-earlier, and equal dates.